The person–location relation undelete command must keep building and keep overriding its warning-message hooks with the shared user-message type, now that the command base classes are being reworked and a document-filter undelete is being added. Without that, the database commands project breaks.

The command's two overrides, CreateWarningLogMessage and CreateWarningLogMesssageDeail, name their types as Messages.UserMessage. That partial name only works while "Messages" resolves to the namespace holding the shared UserMessage type, which is probably Syretec.General.Messages, the namespace the new server command base classes import. My guess is that the broader work adds or pulls in another namespace called Messages. Outer namespaces such as Syretec.Database or Syretec are searched before the file's using directives, so the bare prefix would then point at the wrong namespace, or fail to resolve. I still need to confirm exactly which namespace takes over the name.

I want the smallest fix that cannot drift again. Writing General.Messages.UserMessage anchors the name through the enclosing Syretec namespace, so a new sibling namespace cannot capture it. A using alias or a full global:: path would also work, but General.Messages stays short and matches the sibling person–organization relation undelete, which needs the same edit. Both overrides and the IEnumerable parameter type must change together, otherwise the signatures stop matching the base. I should search for any other file that still writes Messages.UserMessage. Runtime behaviour does not change. The check is that the solution compiles and that an undelete with skipped references still returns MsgPersonLocationRelationUndel_Warning and its detail message.